The debug menu for coins, paid crystals, free crystals and friend points crashes or throws as soon as someone types anything that isn't a whole number into one of the amount text areas: a stray letter, a minus sign on its own, a value too large for an int, and so on. Since the parse runs every GUI frame, the menu becomes unusable until the text is fixed. Invalid or half-typed input should simply be ignored, keeping the last valid amount, so testers can edit the fields freely without the menu breaking.

Each of the four amount fields in DebugMenuCoin follows the same pattern: GUI.TextArea returns the current string, and if it is not string.Empty the code calls int.Parse and stores the result in coinval, crystalval, crystalfreeval or friendpointval. int.Parse throws a FormatException for anything non-numeric and an OverflowException for out-of-range values. Because this runs inside the GUI drawing code every frame, a single bad character means an exception every frame. Intermediate states a user naturally passes through while typing, like a lone "-", trigger it too.

The fix I want is to switch each call to int.TryParse into a local and assign to the stored value only on success. On failure the previous value stays, which matches what the empty-string check already does: an empty field leaves the value alone. I prefer this over clamping or resetting to zero, because resetting would wipe the tester's last good amount while they are mid-edit, and wrapping int.Parse in try/catch would cost an exception per frame. I keep the existing empty check so the structure stays recognisable. A TextArea can hold newlines, and the default TryParse number style allows surrounding whitespace, so "100\n" should still be accepted. I'd still like to confirm that rather than assume it. I'll use one distinctly named local per field to keep the four blocks independent.

Nothing outside these four blocks needs to change; the buttons that consume the values keep reading the same fields. A test, or a manual check, should show that typing "abc", "-", or a number beyond int range leaves the stored value at its last valid amount without throwing. A valid entry such as "250" should update it, and clearing the field should leave the value unchanged.